The comments on the filter button handler and the hero-listing override in the creature inventory GUI are plain `///` lines with no summary element. C# documentation tools and IDE tooltips don't pick them up as intended. They should be well-formed XML doc comments so the descriptions appear in generated docs and hover help.

Right now `OnFilterButton` and the `GetItems` override each carry a single `///` line of prose with no XML tags. The compiler and IDEs treat a triple-slash comment as XML documentation. Bare text outside an element is either ignored or flagged as malformed, depending on the doc-generation settings. So the descriptions don't show up reliably: that the filter popup tells the list when the filter changed, and that monsters are listed as the base class lists them. The fix is to wrap each existing line in a `<summary>` element. I keep the wording exactly as it is.

I could turn these into ordinary `//` comments instead. That would lose the tooltip and doc output, and the other members in this GUI code probably already use summary blocks, so I'm matching that. Behaviour doesn't change, so there's nothing to test beyond the build: no new XML-doc warnings for these two members, and the summaries show in IDE hover.